InterfaceManager carries leftover clutter. The world map toggle takes a roundabout route through a throwaway boolean, and both cash-formatting paths compute a substring that is never used. Clean these up without changing what players see, so the code is easier to read and maintain.

In OpenWorldmap the code derives a local bool with a ternary, activeSelf ? false : true, and passes it to SetActive. That is just the negation of activeSelf, so passing !worldMap.activeSelf directly does the same thing. In UpdateCash and IntToCash a local named temp is assigned cashString.Substring(0, cashString.Length - 3) and is never read afterward. The actual formatting is done by the Replace of ".00" with an empty string. Dropping temp removes dead work and likely a compiler warning. One small bonus: Substring would throw on a string shorter than three characters, though a currency string is probably never that short.

I am keeping the Replace approach rather than switching to something like a different format string. That would risk changing the output for non-integer amounts or other cultures. The goal is cleanup only, with no change in behaviour. Related cleanups of redundant .transform and .gameObject hops go into the other scripts alongside this. A check should pin down two things: the map toggles open and closed on repeated calls, and the cash text still reads the same, for example a whole amount loses its ".00" while cents are kept.